When someone adds a Borland StarTeam trigger on the trigger edit page and leaves the server port field blank, the saved trigger should keep the default port. Nothing in the web tests covers this today, so a change could quietly break it.

The web tests drive TriggerEdit.aspx through a Browser logged in as admin. They cover other trigger kinds, such as the time-trigger schedule edit, but nothing checks how the StarTeam trigger control treats a blank txtServerPort. I still need to look at how the control parses that field. A blank string could become 0, throw, or be skipped. The behaviour we want is that it is skipped and the StarTeam default stays. No production code needs to change for this, so the work is a regression test.

The test follows the existing pattern. It adds a fresh project, opens the add page, and posts a postback on cbTriggerTypes with __EVENTTARGET to select "Borland StarTeam Trigger" so the StarTeam control renders. It then posts the stcmd path, a server name, an empty port, a trigger name, cbActive as null, and btnSave "Add". Finally it loads the project's single trigger, casts it to StarTeamTrigger, and asserts that Port equals 1024, the expected default.